The startup tests register only one exit callback through Module1._atexit_m, so they never push the per-module exit list past its initial 32 slots. Growth of that list goes untested when a child AppDomain unloads, including when unload runs twice. The tests should exercise growth and confirm that every registered callback still runs exactly once.

Today UseAndRegister calls Module1._atexit_m once with CountExit. Each call of CountExit bumps the MODULE1_EXITS environment variable by one. The test unloads a child domain and expects "1", both after a plain unload and after UseRegisterAndUnloadTwice, where it also checks the domain's "exits" data. One registration only proves the basic path. The exit list starts with 32 slots, so the code that grows it never runs. If growth lost or duplicated entries, or broke the run at unload, nothing would catch it.

The smallest useful change is to register one more than the starting size. I loop 33 times in UseAndRegister and leave the callback the same, so counting stays trivial. I add a comment explaining why the number is 33. All three expectations become "33". UseRegisterAndUnloadTwice probably calls UseAndRegister, so the repeated-unload case also runs against a list that has grown. The test then pins down two things. Every entry, including those added after growth, runs on the first unload. A second unload, or the later AppDomain.Unload, adds no extra runs.